The noise palette's preview-scale message still targets the old LandeZaFramework colour-rendering and message-bus namespaces and their ItemState enum, which the project is moving away from. It should build against the LandeZa.OpticsPro interfaces like the other correction palettes and still warn only when a source item is present.

Right now this class pulls in LandeZa.Interface.ColorRendering and three LandeZaFramework namespaces. Its check masks CurrentController.SourceItemState with ItemState.Active and shows nothing unless that flag is set. Once the controller comes from LandeZa.OpticsPro.Interfaces, SourceItemState is that library's flags enum, which has no Active member. The old framework usings then no longer fit, and the other palettes are dropping them too. The closest flag is SourceItemState.HasSourceItem, so I mask on that instead. Keeping a null check on CurrentController and comparing only the one flag means other state bits are still ignored. The scale > 0 condition stays as it is. The comment above the check still mentions the Active flag and should be reworded to match.

The lens softness palette is moving from ModuleAvailable to HasCaf in the same way. A test should pin the cases: a null controller, an item without HasSourceItem, and zero scale each give no message, while a present item with scale above zero does.